The bounce, carry and wall-impact code has become hard to read and easy to break. A bounce counter is kept and reset but apparently never used. Some locals have names that mislead: "wake" is really the direction of travel, "real" is the faster of two velocities, and a single-letter "i" holds a component. Two tunables take their defaults from unrelated constants, so retuning one quietly changes another. I want this cleaned up so each value means what its name says, with wall-stick duration and bounce behaviour kept as they are today.

In this file the bounce component resets `_bounces` and `_hurts` together in its restart and increments `_bounces` on every bounce. The only counter any decision uses is `_hurts`. It caps the floor pop and decides whether a bounce deals damage, checked against `MaxBounces` and `_nextHurt`. As far as I can tell nothing reads `_bounces`, so it is dead state. It makes readers think bounces are limited by their raw count. I'll search the project to confirm nothing reads it, then drop the field, its reset and its increment. The `_hurts` logic stays exactly as it is.

The carry code computes a horizontal or full direction from `_carrierVelocity`. It falls back to the carrier's facing below 1 m/s, and uses that direction to place the body ahead of the carrier. The local is called `wake`, which suggests the trail behind. The comment says "Held just ahead", so the name contradicts what it does. I'll rename it to `heading`. The placement arithmetic, `Ahead + _body.radius` plus one unit up, is unchanged.

In the wall-impact watch, `real` holds whichever of `_last` and the current motor velocity has the larger magnitude. The comment explains the reason: a wall that stopped the body this step should still count at last step's speed. "Real" hides that. `fastest` says it directly, and I'll use it in the speed check, the sweep length, the normal-speed test and the stuck position. Likewise, in `Begin`, `i` becomes `impact`, since a single letter reads like a loop index.

The more consequential part is two borrowed defaults. `StuckSeconds` currently defaults to `Life`, which is the give-up timeout for the whole impact watch. It only happens to share the value 1.5. If someone retunes how long the watch waits, wall-stick time would silently follow. I'll give it its own literal 1.5f, so today's behaviour is kept and the two are decoupled. The carry code's `ForceUnground(Smoothing)` is the same pattern: the unground duration is tied to a smoothing constant that means something else. I'll write 0.1f there. Before doing that I need to check what `Smoothing` actually holds. If it isn't 0.1, this is a real tuning change and has to be deliberate, not slipped in as a rename. I considered adding named constants for these instead. But the balance lookups already give the stick time a name, and the unground call is a single use. A literal next to the call reads clearly enough without inventing more symbols.

Edge cases are few because control flow doesn't move. The Grace hold below `MinSpeed`, the `MaxSlope` wall filter and the `Contact` clamp via `Mathf.Max(..., 0f)` all keep their current conditions. The only behaviour that could shift is the unground duration, if `Smoothing` differs from 0.1. The related files get the same treatment: borrowed defaults such as `MaxAirTime` and `LaunchForward` become their literal values, and vague names are clarified. So I'll keep these edits to naming and defaults only, with no logic changes mixed in.

For tests, I'd check that a wall hit with no balance override sticks the body for 1.5 s. I'd also check that changing `Life` no longer affects stick time. A body stopped by a wall in one step should still register, using the previous step's velocity. Damage from bounces should still stop after `MaxBounces` hurts, whatever the number of rebounds. A carried body should sit on the side of travel, or of facing below 1 m/s. And if `Smoothing` wasn't 0.1, a lifted non-level carry should unground for 0.1 s.